The asset management components report an invalid property value by building a Result with the bare number 28011 typed straight into each call. Sometimes it is written as 28011, sometimes as 28011L. It is copied into every property branch of many component classes. The number says nothing about what it means, and nothing ties the copies together, so a typo or a future renumbering would break them without anyone noticing. These sites should refer to the invalid-value error by a readable name. The numeric value callers see must not change.

In this class the property setter switches on the property name. Each branch checks whether the incoming value can be used. If it can, the value is stored. If not, the branch sets returnValue to a new Result built from the literal 28011, ResultSeverity.Error, and a localized message from base.LoadLocalString("Component_ErrorInvalidValue", name, type, value). The type string is "System.Int32" or "System.String" depending on the branch. Seven branches here repeat that literal, and the other component classes repeat it many more times.

The problem is that 28011 is a magic number. The message key beside it already names the condition, Component_ErrorInvalidValue, but the code does not. Some files pass 28011L, which hints that the Result constructor takes a long, and others pass a plain int, so the copies don't even agree on form. I want a named code from the ResultCode type that sits next to ResultSeverity in the core namespace, some of the other files reach it as Welririx.Core. The member is named Component_ErrorInvalidValue so it lines up one-to-one with the resource key. Each site should say ResultCode.Component_ErrorInvalidValue in place of the number.

I could add a private const in each class, or one shared static field on the base component class. Neither fixes the duplication across the whole library the way one central enumeration-style code does. A central code also lets other result codes move over later in the same way. Whether ResultCode is an enum or a class of constants, and whether Result needs a new constructor overload or an implicit conversion to accept it, still needs a look. Whatever form it takes, the value must come out as exactly 28011. Callers and stored data may compare against the number, so the value has to be identical.

Only the first argument changes. The severity stays Error, and the resource key stays the same. So do the substitution arguments: name, the type string, and System.Convert.ToString(value). Each branch keeps its own type string, so the String branches here still pass "System.String". The same swap has to happen in every component file that uses 28011 or 28011L. Files that qualify types fully should use Welririx.Core.ResultCode to match their existing style. I'll search for the remaining literals so none is left behind.

A test should set each property to an invalid value. It should then assert that the returned Result has severity Error and a code equal to 28011, and equal to the named code as well. That pins down that the rename kept the numeric value. It should also check that the message still carries the property name and the expected type string.